SUCommonDialog is the form-level common dialog used by ported VB6 screens. Today it keeps its own copy of the open/save logic, with FileName, Filter, InitDir, CancelError and the overwrite flag, next to the shared VB6 common dialog in VBLibrary. The two can drift apart. It also has no working font dialog, so screens that set Action = 4 or read FontName back after choosing a font don't work. I want this control to behave like the library dialog for open and save. It should still use ParentForm as the owner and also support the font dialog, with VB6's cancel-error behaviour.

Right now SUCommonDialog inherits from Component and carries its own FileName, Filter, InitDir, DialogTitle, DefaultExt, CancelError and Flags. ShowOpen and ShowSave each build a Windows Forms dialog and pass it to a private Mostra helper. Mostra copies those properties in, shows the dialog owned by ParentForm, writes FileName back on OK, and raises error 32755 on cancel when CancelError is set. Save turns on OverwritePrompt from bit &H2 of Flags. There is a FontSize property, but nothing shows a font dialog, and there is no FontName at all. So VB6 code that drives the font dialog has nothing behind it.

VBLibrary already has VB6CommonDialog, which handles open and save through Action 1 and 2. My plan is to inherit from it rather than keep a parallel copy. That removes the duplicated properties and ShowOpen/ShowSave here. The base class probably provides those same names, but I need to check that it exposes FileName, Filter, InitDir, DialogTitle, DefaultExt, CancelError, Flags, ShowOpen and ShowSave, and that its save dialog honours the overwrite flag the same way. Otherwise existing callers break at compile time or behave differently. The owner window is the one thing that must stay specific to this control. I will override the base class's protected Dono property to return ParentForm as an IWin32Window, assuming the base uses Dono when it shows its dialogs.

For the font dialog, the natural hook is Action, because VB6 code sets Action = 4. I can't count on the base Action being overridable, so I'll shadow it. The getter returns MyBase.Action. The setter calls ShowFont when the value is 4 and otherwise passes the value to the base. Shadowing is a weak spot: code that holds the object typed as VB6CommonDialog will skip the font branch. That is acceptable because forms reference the SU type. I'll hide the property from the designer and serialization so setting Action never runs at load time.

ShowFont seeds the dialog's font. The name is FontName, or Control.DefaultFont.Name when FontName is empty. The size is FontSize when it is greater than zero, or 8 otherwise, because Font rejects a non-positive size. On OK it writes the name and size back. On cancel it raises 32755 when CancelError is set, the same rule the file dialogs follow. The dialog is disposed through Using, and the Font it creates is not disposed, which is minor. The public FontDialog, OpenFileDialog and similar component properties stay only for designer compatibility.

A test should check these things. Action 4 with the dialog cancelled and CancelError on raises 32755, and with CancelError off it leaves FontName and FontSize unchanged. An empty FontName and a zero FontSize don't throw. Action 1 and 2 still reach the base dialogs with ParentForm as the owner. Designer files that set the removed properties still need a look to confirm they resolve against the base class.